With the Google Mobile Ads backend, a rewarded video that has been prepared more than once (for example, prepared again after being destroyed, or prepared twice in a row) pays its reward several times per show. Each show should pay exactly one reward, however many prepares came before it.

In AdsGoogleMobileAds, the prepare path takes RewardBasedVideoAd.Instance, which is a singleton, and subscribes this object's handlers with += to OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded and OnAdClosed. The singleton keeps its subscriptions, so every extra prepare adds another copy of each handler. HandleRewardBasedVideoRewarded then fires once per prepare, and the reward callback runs that many times. The other handlers repeat in the same way.

I could track a "subscribed" flag, but that goes stale if the instance or its lifetime changes. Doing a -= of each handler right before its += is idempotent: it removes any earlier copy, and it does nothing harmless when there is none. Whether DestroyRewardedVideo should also unsubscribe is something I still need to look at. The test should prepare, show, destroy, prepare twice, and show again, and then assert that exactly two rewards of "reward 1" arrive, one per show.